Console command dispatch should stop treating parameters with default values as optional. A command whose method takes one defaulted parameter should not run when no argument is given. A command whose second parameter has a default should not accept a single argument. Dispatch should match only methods whose parameter count fits exactly, so command behaviour is predictable.

Right now the resolver loops over candidate methods. With no argument, a zero-parameter method wins and breaks the loop. A one-parameter method whose parameter has a default is also picked, but it does not break, so a later match can still override it. With an argument, it accepts methods with exactly one parameter, and also methods with more parameters when the second one has a default. It then fills the remaining slots from DefaultValue. It does not check that parameters after the second have defaults, so it can silently pass non-defaulted values. This default-value path causes the ambiguity.

I'll limit matching to exact arity. No argument needs zero parameters. One argument needs exactly one parameter, and the args array holds only the converted value. The Convert failure message and the continue stay as they are. Commands that relied on defaults will probably need explicit overloads; that still needs a look. Tests should confirm a defaulted single-parameter method no longer runs without an argument, and a two-parameter method no longer accepts one argument.